When "Show price" (CshowPrice) is unticked, Bprint3's A4 label report still prints each label's price after its code and name. The report should follow the checkbox, like a user expects. Each label should show only code and name when prices are meant to be hidden.

Today label_rows builds each report line from the grid rows. For every column 1 to col_count whose A cell is non-empty, it joins the A, B and C cells (code, name, price) with two spaces. Then it joins the labels in a row with "   |   ". It never looks at CshowPrice, so the price always appears. The fix belongs right there. I will append the two-space separator and the C value only while CshowPrice.Checked is true, so no trailing spaces are left when the price is dropped. Filtering the price later, at the report side, would mean parsing the joined string, which is fragile. The doc comment also needs to say that the price is omitted while the box is unticked.

The test should untick CshowPrice, click Bprint3 and confirm the dialog. The newest preview's lines should then read "8850001  น้ำดื่ม   |   8850002  ขนม". That extra preview raises the expected count of open rptfrmPreviewAR forms from 3 to 4. The later Rtype2 check must then expect 4 as well.